In Factory Setup, the Debug button (shown in dev mode) opens the serial-number dialog that lists each SmartLog by ip and sn. The sn cells cannot be edited today, so a serial number can't be typed in, and Save has nothing new to send to the tester. Factory staff need to enter a SmartLog's serial number here and have Save write it to the tester. The ip column must stay read-only so an address can't be changed by mistake. This path also needs a test against a tester on the local machine.

The dialog's setup fills a DataTable with one row per cSmartLog (ip, sn), binds it to dg, calls g.dgInit(dg), and then sets the grid's ip column to ReadOnly. The intent was clearly to lock only ip. But sn can't be edited either, so something makes the whole grid read-only. The likeliest cause is g.dgInit, which probably sets dg.ReadOnly to true as its default for display grids. That still needs a check in dgInit, but it fits: a grid-wide ReadOnly overrides the sn column being editable.

My fix is to turn dg.ReadOnly back to false after dgInit and to mark ip read-only on the DataTable column, not the grid column. Read-only at the data source carries through the binding into the ip cells. It also doesn't depend on how the grid's ReadOnly flags interact when they are toggled in sequence, and it protects the value itself, not just the cell. I'd rather not change dgInit, because other grids probably rely on its read-only default.

The test extends FactorySetupSelectsTheTimeZoneAndLowLimitsAndSavesThem. After the profile checks, it saves a SmartLog at 127.0.0.1 and clicks Debug. A timer waits for the visible dlg_FactorySN, records whether the first row's ip cell is ReadOnly, begins an edit on sn, types "SN-4711", and clicks btnSave. The test then asserts that ip was read-only and that the tester reports "SN-4711" as smartLogSerialNumber. For the tester to exist, FactoryTests has to derive from Tests.PRIVALIO.Privalio. Since that holds ports 908/909 just as the station test does, FactoryTests must join the "PRIVALIO ports" collection so the two never run in parallel. The test guards BeginEdit's result, so a cell that stays read-only fails cleanly at the serial-number assertion instead of throwing.